The drawing-document equality comparer and the password-prompt checks for locked functions and function blocks test for null with ==. That can run an overloaded equality operator on the document or tab type with a null operand. Null tests there should be plain reference checks.

The comment in DrawingDocumentComparer.Equals already says that casting to object forces reference null checks. The code does not do that, though. It compares x and y directly against null, and GetHashCode does the same with obj. If the document type overloads ==, both calls go through that operator with a null argument. The operator might throw, or it might treat something as null that isn't. Casting each operand to object makes the compiler use reference equality, which matches the comment's intent.

The password checks have the same pattern. They compare the result of GetTabByCalledProgramElementId with != null, so those get the same cast. Whether that tab type actually overloads == still needs a look, but the cast is harmless either way. Tests should pin down three things. Equals returns false when exactly one side is null. GetHashCode returns 0 for null. A locked element whose tab is already open skips the prompt without calling any custom operator.